The default display fields endpoint currently returns only the defaults that have a matching user field. A default with no match disappears, so clients get fewer than the six defaults. Every default should appear in the reply, either as its user match or as the default itself.

Right now the endpoint walks `DefaultItems` in display order. For each default it scans `userItems`, and every matching user field gets the default's `Order` and is added to `userCreatedItems`. A default with no user match adds nothing, so the reply is the set of matches and nothing else. With one matching user field, for example the MonitorView `Status` field whose resource detail is `StatusCode`, the caller gets back a single item and the other defaults are gone. I want to keep the rule that multiple matches are all returned with the same `Order`. I plan to track whether the inner loop matched anything, and if nothing matched, add the default itself.

The count then becomes one entry per unmatched default plus every match. It can go above six but never below, so the comment on the count needs rewriting to say that. The test should check that the MonitorView defaults query returns 6 items, and that the entry for `StatusCode` is still the user's `Status` field.